The sync clients build their HTTP requests through two overlapping sets of helpers. Some call `UserAgent` methods with unclear names such as `GetApiRequestAll`, `GetApiRequestWithToken`, `GetApiRequestNoToken` and `GetOAuthRequest`. Others go through `RequestFactory.SetupUserSyncRequest` and `SetupGenericRequest`. Nobody can tell from a call site what a request will carry, and the two paths can drift apart. I want one request-building entry point, with names that say plainly what each request includes: nothing, a token, a token plus the last sync time, or a bare OAuth request. Every client should use it.

Every method in this locations client starts by asking `UserAgent` for a `RestRequest`. `GetChangedSince`, `MergeItems` and `GetByIdIfModifiedSince` call `GetApiRequestAll` with the access token and `lastSync`. `GetAll`, `GetById` and `ShareLocationAsync` call `GetApiRequestWithToken` with only the token. Elsewhere, the user client uses `GetApiRequestNoToken` for registration and `GetOAuthRequest` for the `oauth/token` calls. The generic `SyncableClient<T>` and `ContentClient` skip `UserAgent` and use `RequestFactory.SetupUserSyncRequest` and `SetupGenericRequest` for the same kinds of request. So there are two vocabularies for one job, and "All" in particular says nothing about what gets attached.

I want `UserAgent` to be the single place requests are made, with names that read as what they build. `CreateRequest` makes a plain unauthenticated request and `CreateRawRequest` makes the OAuth token request. `CreateTokenRequest` adds the bearer token, and `CreateTokenSyncRequest` adds the token and the sync timestamp. I'd rather rename the existing `UserAgent` methods and move the `RequestFactory` callers onto them than keep `RequestFactory` and point `UserAgent` at it. Most callers already go through `UserAgent`, and leaving both in place is exactly what lets them drift. It also means the generic and content clients need `using Oblania.Sync`. They probably need an alias pinning `Endpoint` to `Oblania.Sync.Endpoint`, since that name likely becomes ambiguous once the namespace is imported. I'll check which other namespace clashes before settling on that.

The renames must not change what goes over the wire. The categories client appends `&version=1-3` to the resource after building the sync request. That only works if the token-sync builder keeps putting something in the query string, so the renamed method has to keep that shape. I also need to check that `RequestFactory.SetupUserSyncRequest` produced the same request as `GetApiRequestAll`. If the two differed, for example in how the date is formatted or where the token goes, moving the generic clients over quietly changes their behaviour, and I'd have to pick one form deliberately. The same check applies to `SetupGenericRequest` against the no-token builder. Resources with path segments, like the single location by id or `/share`, pass through unchanged as the resource string.

Beyond the files I'm touching, every other caller of the old names has to move, because I don't intend to keep the old names as aliases. Any remaining reference should fail to compile rather than linger. Once nothing uses `RequestFactory`, it can probably go, but I'll search for other users first. The repeated entry-assembly version lookup in this class is untouched by this work, and I'll leave it alone.

A test should pin down what each builder produces. It should check the method and resource, that the token builder carries the token, and that the sync builder also carries the last sync time in the place the server expects. The plain and raw builders should carry no user token. A resource built by the sync builder should still accept an appended `&key=value` segment, so the categories call keeps working.